In Shooting mode, a car the player misses, downgrading the gun, should become a target again once it is back ahead of the player. Today, if the player leaves it behind away from the lap line, it can apparently come back ahead and still not be shootable. That cuts the targets the mode offers.

The existing test already covers the miss itself: the gun drops to Weapon1 and WeaponNotify reads "Car Missed!\nGun downgraded to 1." What is left is the car's state after that. I suspect the game code clears the missed flag only around the lap line. The game code still needs a look, so that is an inference, not a fact. If so, a car that drops behind mid-lap and then returns ahead keeps its pointer hidden. I want the reset tied to the car falling behind and coming back, not to lap crossing. A lap-line-only reset would also fail on long laps.

In the test I push the player 1000 units along, so the lap line is out of play. I put the missed car 60 behind the player and run two frames. Then I move it 30 ahead and run two more frames. I assert that missed.pointer.gameObject is active. I set both distance and currDistance so that neither field holds a stale value. The best-score checks that follow stay as they are.